The text-driven harness lets someone drive the game by typed commands and read back what the screen shows: scene, panels, labels, buttons and board. It cannot report the pictures on screen or anything about sound. A player or tester who cannot see or hear the game has no way to check which images appear, whether music or effects are playing, or whether the music and sound toggles take effect. I want two new commands, "pictures" and "audio", listed in the help, that report these.

Today the command dispatcher handles show, scene, panels, labels, buttons, board and pref. Each reporter walks the active components of one type through shown(...) and prints one line per item with say. Textures are not covered. Neither are AudioSource components or NGUI's global UI sound volume. Meanwhile the scene setup is gaining myMusic/mySound toggles and changTheMusic/changTheSound button handlers. So the harness now has controls that affect sound, and nothing to observe their effect.

I'll follow the existing pattern. pictures() iterates shown("UITexture") and reads mainTexture and alpha through member(), since the NGUI types are reached by reflection. It skips textures that are null or have alpha at or below zero, because those are effectively invisible. Each line names the parent and the widget, because texture widgets often share names, and then gives the texture's name. audio() casts each shown AudioSource directly, since that is a UnityEngine type. It prints the clip name when the source is playing and "silent" otherwise, then the volume. The volume is formatted with CultureInfo.InvariantCulture so output does not vary with locale. It then reads the static NGUITools.soundVolume field by reflection, guarded by a null check on the type. One edge case: a playing source with a null clip would throw. isPlaying probably implies a clip, but it is worth keeping in mind. Both commands also get entries in the help text.

A test should pin down a few things. After toggling sound, the UI sounds volume line should change. The general music source assigned in the loading scene should show its clip as playing. A texture at zero alpha should not be listed. Finally, the volume figures should use a dot as the decimal separator regardless of locale.